The giant Rouxbot machine fight in level 5 has no automated coverage. A regression could go unnoticed in any of these steps. The first dash into the machine's leg weak point should only make the leg play its "Hit" reaction. The second dash should destroy the leg and start the follow-up cutscene. Flipping the "changeStateMachine" switch should then move the machine from its first state to its second. Once it is in the new state, the machine should start rising. I want a play test in the enemy tests that pins down this whole sequence and checks that no errors are logged along the way.

The enemy tests already drive levels through PlayLevel, LevelScene and Host. Tests such as the one ending in game.getCharaIsDead() show the pattern: build the scene, move the character, step frames, then assert and check that Host.Errors is empty. Nothing covers MachineScript, Machine0Leg or TriggerChangeStateMachine yet. That fight depends on several scene references being wired by hand, so it is the kind of thing that breaks silently.

I'll build the machine inside the PlayLevel(5) setup rather than depending on a prefab. It needs a "Rouxbots" object, a "GeantRouxbot" with a kinematic, gravity-free Rigidbody2D, and a disabled PolygonCollider2D. It also gets four state children, with only State0 active. Each field that MachineScript probably dereferences gets its own object: _leftLeg with an Animator, _pointLeveJambe1, _middleLeg with a disabled BoxCollider2D, _triggerMotor and _startCS. The weak point is a LevelScene.Zone<Machine0Leg>, parented under State0 and given the leg, a ParticleSystem explosion and an inactive "AfterLeg" cutscene. A separate object carries TriggerChangeStateMachine. I'm inferring which fields are required from their names, so if the scripts touch anything else, setup will throw and show up in Host.Errors, which is what I want.

For the hits, I loop twice. Each pass resets the character to the origin and runs 1.1 seconds, probably enough to clear any dash or hit cooldown. It then turns dash on, moves the character into the zone at x=3, steps one frame and turns dash off. After the first hit, LeftLeg must still exist and its Animator "Hit" bool must be true. After the second, the leg must be gone, so GameObject.Find returns null, and AfterLeg must be active. I fold both checks into one equality on hit == 1, so each pass asserts its own expectation.

Next I call SwitchController.TurnSwitch("changeStateMachine", true) and step a frame. The test should pin down that _state is 1, that State0 is no longer findable because it is inactive, and that State1 is. After another 1.1 seconds the machine's Rigidbody2D velocity.y should be positive, which confirms that entering the new state actually moves the machine. Finally I check Host.Errors is empty. No production code changes for this; if the test fails, that points at a real bug in the fight scripts.